The physics picking wrappers are hard to read. Almost every null or play-mode check is first stored in a throwaway local named `flag` and then tested on the next line. In `initWithGameObject`, the boolean that remembers whether undo registration was on is called `flag2`, which says nothing about what it holds. The same pattern shows up in the tower, coin and contact code and in the tap-area input code. I want these spots rewritten so the conditions read directly and the locals have meaningful names. Behaviour must stay exactly the same, so future edits to this editor code are less error-prone.

Right now `PhysicsPickingObject` evaluates each condition into a local `bool flag` and then branches on it. This happens in `storePhysicsObject`, `overrideGameObject`, `setPosition`, `setRectAngle`, `playModeChanged` and `initWithGameObject`. Each expression is computed once, immediately before the `if`, and never used again. The intermediate variable therefore adds nothing but a line and a meaningless name. In `initWithGameObject` there is a second boolean, `flag2`. It records whether `@global.UNDO_MGR.isUndoRegistrationEnabled()` was true before registration was disabled, so that registration is only re-enabled if it had been on. The comment above it explains this intent, but the name hides it at the point of use.

The fix is to inline each single-use condition straight into the `if`, and to rename `flag2` to `undoWasEnabled`. I considered giving each `flag` a descriptive name instead of inlining it, since that matches what I do for `flag2`. I prefer inlining here. The conditions are short, like `this._gameObject != null` or `!Manager.sharedManager().IsPlayMode`, and they already read as their own explanation. `flag2` is different. Its value is captured before a side effect, `disableUndoRegistration`, and is read again after several setters have run. It cannot be inlined without changing behaviour, because re-querying `isUndoRegistrationEnabled()` afterwards would return false. It has to stay a variable, so it gets a real name.

Evaluation order is the edge case I care about. In `initWithGameObject` the call `base.initWithPickingGroup(group, layer)` has side effects. Moving it into the `if` still calls it exactly once, at the same point, before `storePhysicsObject`. The same holds for the `Manager.sharedManager()` calls in `setPosition` and `setRectAngle`. Each still runs after `base.setPosition` or `base.setRectAngle`, as before. No short-circuit behaviour changes, because each `if` tests a single expression.

The same pattern appears in the subclasses and siblings: `TowerPickingObject`, `CoinPickingObject`, the track wrapper and the contact class. I'll clean those up at the same time so the style is consistent. In `AutoTapArea` I'll rename `num` to `xOffset` and the touch-handling `cGPoint` to `location`. In each of those places I'll check that the inlined expression is the exact one that was assigned. I'll also confirm that no local is read again further down the method.

Since this is purely a readability change, tests should pin down that nothing observable moves. Creating a picking object with undo registration enabled should leave it enabled afterwards, with no undo steps recorded for restitution, density or friction. Starting with registration disabled should leave it disabled. Setting position or rotation should update the game object transform only outside play mode. Storing or overriding a game object should still unregister and prepare the previous object for deletion.